When re-pointing imported external data entries to their new locations, the updater fails if a node has no path-type attribute yet. Such nodes should still get their location rewritten and be marked as root-relative, so that importing older or minimal files does not fail.

In both update loops, once a node's path is found in newlyImportedFileLocations, I overwrite the Location attribute with a path relative to rootDirectory. Then I assign node.Attributes[PathType].Value = RootRelativePath. The indexer on the attribute collection returns null when the attribute is missing, so any node that has a location but no PathType attribute throws a NullReferenceException. It also throws after Location has already been changed, which leaves a half-updated node.

The fix is to cast the node to XmlElement and call SetAttribute(PathType, RootRelativePath). That creates the attribute when it is absent and overwrites it when present, so both cases end up the same. The cast should hold, since nodes with attributes here are probably elements, but I still need to check how the node lists are selected. I leave the Location assignment alone because the node was matched through that path. A test should load a node with no PathType attribute and confirm that after the update it has Location rewritten, PathType set to the root-relative value, and isUpdated true.